The tracker test that inspects a tyre offline and leaves the vehicle only checks the device side. It confirms the tire's stock RTD and updated flag in SQLite, then backs out without syncing. It never checks what happens when that inspection reaches the server. Inspections recorded offline point at odometer readings that still carry device-local (negative) ids. If those ids go up unchanged, the server's inspection references readings it never stored. The test should prove that, after the user syncs from the vehicle list, the server's inspection record points at odometer readings the server actually holds.

Today the test helper that leaves a tracked vehicle's screen waits for the detail screen to finish loading. It then runs the back commands of the detail, vehicles and locations view models in turn. Nothing uploads, so the test stops at local state: it reads the tracked tire back through ITrackedTireSqlLiteRepository and asserts StockRtd1 is 11 and IsUpdated is true. The real risk sits at sync time. The stored inspection's LastInspectionOdometerReadingId or FitmentOdometerReadingId is a negative device id, and the upload has to swap it for the id the server assigned to that reading.

I'll give the helper an optional sync flag that defaults to false, so the other callers keep their current behaviour. When it is set, the helper runs vehicles.SyncCommand after leaving the detail screen and before leaving the vehicle list, which is what the user does with the refresh button. Doing it through the view model's command, not a repository call, exercises the real upload-then-download path. The test first asserts that at least one of the two odometer ids is negative, so it really covers the remapping case and would not pass vacuously.

After syncing, the test reads the fake server's DataStore. It takes the last TrackedTireInspection whose MountGUID matches the stored inspection and collects the non-null odometer reference fields as text. It asserts that list is not empty and that each id resolves to an OdometerReading by Id. The null filter matters because only one of the two fields may be set. Taking the last matching item covers repeated uploads of the same mount. The test needs the Server namespace imported for DataStore; the server-side fixture API should probably be confirmed to expose Items, Find and Text as used.